When self1, a user who gets trades downloaded into the local store, has My Home open with a trade book in its layout, one of their trades can appear twice in that trade book. One row comes from the stored, downloaded trade. A second row is built from the trade stream's line for the same trade. Each trade should be listed once, as it is stored, the way that user's standalone trade books are meant to list them. A duplicate row makes the book misleading about what was actually traded.

Today `TradeArrived` in `frmMDI` splits the trade stream's message and walks every open form. When it finds a `frmMasters`, the My Home page, it calls `GetRefreshData` with "T", the user id, token, exchange, a few other fields, the parsed trade and the raw message. The `ElseIf` branch notes that a book hosted on My Home gets the trade through the page, not directly. So for My Home, `GetRefreshData` is the single door through which a stream trade reaches the embedded trade book.

For a ZALRORO user, when `gblnZALROROSelf` or `gblnZALROROAll` is set, the trade book fills from the store that the download keeps. The download's relisting puts the trade in once. Then the stream line arrives and the page adds it again through `GetRefreshData`. That is the second row. The summary on `TradeArrived` says only that it hands the trade to the open trade books, trade-wise net positions, margin summaries, Activity Logs and My Home pages. Since that user's standalone trade books are meant to list the downloaded trade from the store, the standalone trade book is probably already kept off the stream line somewhere else, and My Home is the path that was missed.

The narrowest fix is at the dispatch point. I add `Not (gblnZALROROSelf OrElse gblnZALROROAll)` to the `frmMasters` test so those users' pages never get the stream trade. I also extend the doc comment to say My Home's books behave like the other trade books. I could instead teach the page or its embedded `frmListTrades` to spot and drop a row that is already present. That would mean matching on order number or trade number and reasoning about timing between the download and the stream, which is more fragile. The store is the source of truth for these users, so skipping the stream for the page is cleaner.

The edge case I need to check is what else the page does with `GetRefreshData`. If My Home also hosts trade-wise net positions, margin summaries or an Activity Log that rely on this call, skipping the whole page would starve them for ZALRORO users. I need to confirm how those books refresh under ZALRORO before settling on the page-level condition. I also need to check where a `frmMasters` now lands in the later branches of the loop once its first test fails. Its `Parent` is probably not Nothing, since it is an MDI child. I want to be sure no later branch hands it the trade by another route.

The test runs the real path end to end. It seeds masters from `Masters.sql`, logs in as self1 through `BrokerStandIn`, and opens the SQL Express connections. It points `gstrBroadcastServerIP` at the server port plus one and starts the trade stream through `StartTradeStream`. It writes a `MyHomePageFormsSeq.txt` whose layout holds a "Trade Book" entry, opens `frmMasters`, and finds the `frmListTrades` inside. It pins that book's `mstrFormattedtFortime` to today so the fetch covers today's trade.

It then places a market order through `AddOrder` for token 500325 and reads back `OEOrderNumber`. It waits up to ten seconds for a row with that "Ord. No". After that it keeps pumping messages for 100 passes with a 20 ms sleep, which gives the stream's line time to reach the page. It asserts the count is exactly 1. The `Finally` block ends the SQL Express session, disconnects and clears `gobjReceiveSocket`, closes and disposes the MDI children, and disconnects the masters, so later tests start clean.